The registration test only checks action handlers that view models in the Shared namespace ask SmartResolver for. View models elsewhere go unchecked, and so do the service agents that action handlers resolve. A handler or agent that is never registered therefore shows up only at runtime, when its screen or flow first runs. The test should cover every view model in the assembly and every service agent the handlers resolve. When something is missing, it should name all the missing types at once rather than stopping at the first one.

Today the test runs SetupActionHandler.Register and collects types from the SmartResolver assembly. It keeps only those in the "Shared" namespace that are view models or are nested inside one. It gathers the T of their GetInstance<T> calls through ResolvedTypes and keeps the ones that implement IActionHandlerBase. Then it calls GetInstance for each one in a loop and asserts on them one at a time. As a result, view models outside Shared are ignored, and the service agents the handlers reach for are never examined. Handlers such as GetAllStoresActionHandler resolve agents like IGetAllStoresServiceAgent, and the test never looks at those. The loop also stops at the first failure, so each run reveals only one gap.

I'll drop the namespace filter. I'll then add a second set: every type that implements IActionHandlerBase, or is declared inside one so that lambdas and async state machines count, mapped through ResolvedTypes and filtered to IServiceAgentBase. Checking agents requires their registrations to be in place. So besides SetupActionHandler I run SetupServiceAgent.Register, the sampling setup, the PaymentTower base setup and the Cashier Android setup. Those last three probably register agents or handlers that live outside the core setups, but I still need to confirm that.

Instead of looping, I'll compute the set of asked types that GetInstance does not return as an instance of the asked type. I'll assert that this set is empty and put the full names in the failure message. Besides the existing ISignInActionHandler sanity check, I'll assert that ISignInServiceAgent is in the list, so the agent scan can't quietly return nothing. Widening the test will likely expose real gaps. Registrations such as IGetAllStoresActionHandler, ISdkOrderValidateServiceAgnet, IOrderUnlockServiceAgent and ISendOTHPaymentServiceAgent have to land together with it.